The savegame round-trip test compares each guest's inventory before saving and after loading. It breaks when a guest is carrying trash he has held too long, because he drops it on reaching his tile during load. That trash should not count as inventory, so the comparison holds.

The test builds a sorted list of strings from the park's serializable objects plus, for each guest, the items in his inventory. Loose trash is already filtered out of the object list. Each serializable inventory item appears with its reference name and an "(off him)" marker when it is not parented to the guest. A guest holding trash past the carry limit gets rid of it as he reaches his tile, which happens in the first frames after load. So the list taken before saving differs from the list taken after loading, with no actual save bug behind it.

I extend the inventory filter so a Trash item for which hasBeenCarriedForTooLong(g) is true is left out, while null entries still show as "(gone)". The existing Loose check stays on the world-object side. I add a comment on the item line saying why. A test should pin down that a guest carrying old trash at save time no longer makes the before and after lists differ, and that fresh trash he still holds is still compared.